After a note item is written, looking up its ID fails when the note has no owner or is not in a folder. The lookup matches rows by owner, folder and name, but a missing owner or folder never matches the stored row. The ID then comes back empty even though the row exists. Notes without an owner or folder need to be found as reliably as any other note. This must hold for both the short-name lookup and the long-name lookup, so that later operations on the note get a valid ID.

Today `createGetIdCommand` builds "select max([ID]) from NoteItems where (Owner = ? and Folder = ? and Name = ?)". `createGetIdCommandLongName` builds the same query with "Name like ?" for names of 250 characters or more. The caller fills the owner and folder parameters from `note.OwnerId` and `note.Folder` through `SetRequiredParameter<int?>`. Both values are nullable ints, so a note can lack either one. In SQL, "Owner = NULL" is never true, so a row stored with a null Owner or Folder is never matched. `max([ID])` then returns null. A required-parameter setter may also refuse a null value outright, which would be a failure of its own. I'd like to confirm how `SetRequiredParameter` handles null before relying on it.

The fix is a null-safe comparison in both query texts: "((Owner = ?) or (Owner is null and ? is null))", and the same form for Folder. ODBC uses positional "?" markers, so each nullable value has to be bound twice, once for each marker. That means new entries `OwnerNull` and `FolderNull` in the `GetIdParameters` enum, placed right after Owner and Folder so the enum order matches the marker order. Both command builders need matching `Parameters.Add` calls in that same order, and Name stays last. I'm not using a dialect-specific null-safe operator, because a plain ODBC query against this backend may not support one. The OR form is portable.

The owner and folder bindings switch to `SetOptionalParameter<int?>` so that null is accepted and sent as DBNull. Each of the four slots gets its value the same way. For the "? is null" markers I'm assuming `SetOptionalParameter` turns null into DBNull, so the check evaluates correctly on the server. That helper's behaviour is worth checking. The Name binding stays on `SetRequiredParameter<string>`, in both the short and the long branch. Because the enum indices move, I also need to make sure nothing else in the file uses `GetIdParameters.Name` by hardcoded position.

Tests should cover four cases: both owner and folder null, only owner null, only folder null, and both set. In each case the inserted note's ID should be returned. They should also check that a null-owner lookup does not pick up a row that has a real owner with the same name and folder. The long-name path (a name of 250 characters or more) needs the same null coverage.